Several desktop editors can damage the files they save. A phone book name or a cable gauge that contains a comma gets written into a comma-separated line, so the row no longer reads back the way it was typed. A DSLConfig.xml holding a value the DSL configuration editor cannot parse, such as a non-numeric vpi, can be overwritten when the user presses Save. A DSL profile stored outside the profiles folder can lose its locked setting when the editor saves it. These saves should leave the user's data intact, and a refused edit should leave the file as it was.

The phone book and cable list editors both save to comma-separated text. The existing tests already cover a plain edit: typing "Aerial" and saving gives "Aerial,22-Gauge,0.68". A value that contains a comma, though, would split into an extra field on the next read. I am choosing to refuse such a value rather than quote or escape it. Quoting would change the file format, and the readers, plus probably whatever else consumes these files, split on the comma. In the phone book test I type "Smith, John" into row 0, column 0 and save. The first line must still be "Office,5551234". In the cable test I put "22,Gauge" into the gauge column and expect "Aerial,22-Gauge,0.68" to remain. This pins down that the refused edit is not written, while the earlier accepted edit stays.

For DSL configuration I see two separate problems. First, the editor needs to know when it failed to parse the file it opened, and in that case it must not save over it. To test this I write a DSLConfig.xml, set the first vpi element to "zz", and open the file by dropping it on the main window, answering OK to any dialog. I check that the child view is frmDslConfiguration, then save. The file's full text must be what it was, not just its vpi value. Comparing the whole text catches any partial rewrite.

Second, a profile can live outside the profiles folder, and its locked element should survive a save. The save path probably writes locked from state that is only set correctly for profiles in that folder; I still need to check how it decides this. The test hosts an frmDslConfiguration directly in a Form, calls LoadFromFile on a profile written with locked "true", and then calls SaveToFile. Afterwards the root's locked element must still read "true".